Get3VRotateParm mishandles a view turning from straight up to straight down when the two view vectors have different lengths, for example (0,0,1) to (0,0,-2). Any parallel or opposite pair should behave the same whatever the lengths. The result should be heading 0, pitch π and no roll, just as it is for equal-length vectors.

GetRotateArgAndAxis decides whether v1 and v2 are parallel by comparing the raw vectors. It requires the distance from v1 to v2, and from v1 to v2.Mul(-1), to both exceed 0.000001. With (0,0,1) and (0,0,-2), neither distance is near zero, so an opposite pair falls into the general branch, where the cross-product axis is degenerate. The opposite fallback divides the distance by v1.Length() and expects 2, which only holds when the lengths match. A same-direction pair of unequal lengths is misread in the same way.

I'll normalize copies n1 and n2, built with the Geo3DPoint copy constructor so the caller's vectors stay untouched, and run both checks on those. The opposite test then becomes a unit distance of 2, with no division. GetIncludedAngle can keep taking v1 and v2, since an angle does not depend on length. The test should cover the equal-length (0,0,2) to (0,0,-2) case and the mixed-length (0,0,1) to (0,0,-2) case. It should also assert that hpr[4], the roll, is 0, because the half turn also turns the up vector.